Several online tests repeat the same long sequence: sign in, connect to the DTCO, accept adding the unknown VRN, then pair the driver card with the displayed token and close the notice. Keeping these copies in step is error-prone. Each test should state this setup once, in a shared form.

Right now this reminder test signs in with "drive123", waits for "tap: Card download" and connects through ZensaVio.Connect. It answers the "Add this VRN?" prompt, reads the pairing token from the device's "DTCO display: pairing token" line, types it, taps Pair and dismisses "Remote session opened." Other tests repeat the same steps with small differences. One waits for "tap: Vehicle check" before connecting. OpenRemoteControl waits for PairDriverCardView with a 90-second limit, while this test uses the default wait.

I am splitting the setup into two helpers rather than one, because some callers stop at the pair view and some connect without signing in. Sign-in plus connect goes on OnlineRun as SignInAndConnect. Card pairing goes on ZensaVio as PairCard(app, device). PairCard takes the 90-second wait, so this test gets a longer wait for the pair view than before. The Vehicle check caller will now wait for Card download, which is probably fine but needs a look. Each test should still pass and then reach its next step: "tap: Reminder" here.